The VB project assembly tests check that types appear and disappear as source files are added or removed, but nothing checks the same for extension methods. A namespace's list of extension methods has to stay in step with the files that currently declare them. A module added later should contribute only to its own namespace. A module declared in two files should lose only the methods from a file that is removed. Without coverage, a regression here could go unnoticed, leaving stale or missing extension methods in completion and resolution. Add tests that pin this behaviour down.

The existing tests build a VBProjectAssembly and add source files through CreateSource. They check resolution with the Resolve helper, which sends a ResolverRequest for a dotted name, and they confirm that removing both files leaves "Sample.Gadget" unresolved. That covers types only. Extension methods are exposed per namespace through projectAssembly.Namespaces and each namespace's ExtensionMethods, and no test exercises that collection as files come and go.

CreateSource probably builds a minimal compilation unit for a named type. An extension method needs more than that: a Module inside a namespace, holding a function with an `<Extension()>` attribute. Assembling that AST by hand would be long and brittle. I would rather parse real VB text, so I'll add a ParseSource helper. It calls LLParser.LLParserTests.SetStrings first, which is probably needed to prepare the parser's strings, though the exact reason is unclear to me. It then runs VBParser over a StringTextBufferReader, casts the result to IDotNetParseData and asserts that the Ast is a CompilationUnit. That needs using directives for the text, DotNet and parsing implementation namespaces. A second helper, ExtensionMethodNames, picks the namespace whose FullName matches with Single, then returns the extension method names sorted, so comparisons don't depend on enumeration order.

The scenario runs in stages. I start with Widget from CreateSource and a parsed Gadget in namespace Other, and assert that both Sample and Other have no extension methods. Single will throw if Sample doesn't exist at that point. I am relying on CreateSource placing Widget in Sample, which the earlier "Sample.Gadget" lookup suggests but I should confirm. Next I add File1 with the Helpers module declaring Twice. Sample should now list exactly Twice and Other should stay empty, which shows that a later addition only joins its own namespace. Then File2 declares the same module name with Thrice, and Sample should list both. Removing File1 must return true and leave only Thrice.

That last step is the edge case that matters most. Helpers is declared in two files, so a naive implementation that drops everything for the module on removal would also drop Thrice. The test pins that removal is scoped to the source file, not the module name. A format string with a placeholder for the method name keeps both module texts identical apart from the method, so any difference in outcome comes from file ownership alone.

No production code needs to change for this. The point is to lock in behaviour that should already hold. If the assertions fail, that shows the namespace's extension method tracking isn't updated per file. Fixing it would be separate work, and I won't loosen the assertions to make them pass.